In Адміністрування → Ролі → Додати, moving to the "Доступ до бланків" page brings the whole station down instead of showing the forms' tree. The tree is meant to show each group of forms under its part, and unticking a group should bar all of that group's forms in the role being edited. Administrators cannot set form access on a new role until this works, and it needs a regression test so it does not break again.

The crash is in the tree's Load. The key for a group node is built with a format text that has four placeholders but only two values, part and group, so formatting throws and the station ends. The key has to come out as part and group joined by a colon so the tree's check handling can find that group's blanks in the role. Whatever fix lands, I want a test that opens the same path a user takes and proves both halves: that the tree loads, and that the key it produces really does map back to the role's blanks.

The test follows the pattern of the neighbouring ones. Inside InMain it runs UCManageRoles, clicks the "add" tool, takes the single UCEditRoles, shows the main form and activates the second item of ulvNav. After DoEvents it reaches utreeAccessToForms inside _ucBlanksTree. It takes the first group under the first part, unticks it, splits the node's Key on ':' and parses part and group. It then filters CurrentRole.Blanks by those values. The list must not be empty, since an empty list would pass any per-item check, and every blank in it must have Restriction equal to RDRestrictionKind.Deny. I hide the main form at the end. I index the tree by position, which assumes the test data has at least one part with a group; that probably holds, but it is worth a look.